The analytics helper only records the spend-user property today. We can't measure how players respond to rewarded-video prompts: whether the popup was shown or tapped, and whether the video was finished, per placement. We also can't see which cards get unlocked, so card progression and ad funnels can't be analysed.

AnalysticManager currently wraps FirebaseAnalytics only to set the predict_user user property. Other code now being built, such as video reward counting in ItemManager and the card screen driven by idCard and typeCard, needs a way to report events. Without wrappers in this class, callers would probably call FirebaseAnalytics directly and spell event names inconsistently. I'll add one small method per event. There are three video funnel steps: shown, clicked and watched. Each logs a "placement" parameter so funnels can be split by where the prompt appeared. I keep them as separate events instead of one event with a step parameter, because separate events are easier to chart as a funnel in the console.

For unlock_card I send the card id as a string parameter. I also send the type, converted from int with ToString, so both parameters share a type. Call sites elsewhere still need wiring, and that needs a look. A test should pin down the exact event and parameter names, because dashboards depend on them.